The synch service can run several web jobs at once (reading matter, customers and orders, uploading product changes), and each call records its job in collections shared across the class. Those collections are not safe when calls overlap with the code that waits for finished jobs, so overlapping requests can fail or leave the job tracking inconsistent. Separately, asking for a fresh synch form when the configured site type is not Woocomerce currently gives nothing usable and the settings load fails. Overlapping jobs should be tracked reliably, and a non-Woocomerce configuration should still yield a working base form.

Today `WebActions` keeps two plain collections: `taskQueee`, a `Dictionary<Task, CancellationTokenSource>`, and `WebActionList`, a `List<WebAction>`. Every job-starting method builds a `Task`, adds it to `taskQueee`, records a `WebAction` through `AddTaskToQuee`, starts the task and calls `AwaitAllTasks`. That method awaits `Task.WhenAny(taskQueee.Keys)` and then removes the finished task. The continuation after the await runs on a pool thread while new requests arrive on other threads, since the object is a `MarshalByRefObject` serving remote calls. So one thread can add to the dictionary while another enumerates `Keys` or removes from it. A `Dictionary` is not built for that, and the likely results are "collection was modified" exceptions or corrupted state. `WebActionList.Add` inside `AddTaskToQuee` has the same problem when two requests overlap.

I could wrap every access in a `lock`, but the enumeration happens right at an `await`, and I cannot hold a lock across that await. I would have to copy the keys under the lock and remember to do the same in every caller. Switching to `ConcurrentDictionary` handles this more simply: its `Keys` property gives a snapshot that `WhenAny` can take without racing later adds, and `TryAdd` and `TryRemove` are atomic. For the action history the only operation here is appending, so a `ConcurrentQueue` with `Enqueue` fits. I still need to check the rest of the class for code that reads `WebActionList`: anything that indexes into it, removes from it or clears it has to be rewritten, because a queue offers none of those operations directly. Code that removes from `taskQueee` elsewhere, or reads values from it to cancel jobs, also needs to move to the `Try` methods.

I am also moving the registration into `taskQueee` after `task.Start()` in every starter. That way the dictionary only holds tasks that have actually started. The edge case is a short task that completes before `TryAdd` runs. In that case `WhenAny` sees a completed task and returns it at once, and `TryRemove` takes it out, so nothing leaks. Because each task is freshly created, `TryAdd` never meets an existing key. Whether `AwaitAllTasks` guards against an empty `taskQueee` (`WhenAny` rejects an empty set) still needs a look, since a concurrent removal could now empty it between calls.

`NewFrmSynch` switches on the site type, but its `default` branch does nothing, so `frm` stays null and `ReadSettingsFromRegistry(frm)` then fails. I will have the default branch create a plain `frmSynchBase`, so any other type still gets a form carrying the registry settings. I will also update the summary to say that non-Woocomerce types get the base form.

In the same set of changes, the matter-reading code stops swallowing fetch errors. A failed totals call now logs and returns as failed, and a failed product or variation page now rethrows. That makes faulted tasks more common, so it matters even more that `AwaitAllTasks` removes faulted and cancelled tasks cleanly. Its comment already says `WhenAny` completes normally in that case.

A test should start several jobs from parallel threads (for example `ReadCustomer` alongside product updates) and check three things: no collection exception is thrown, every task leaves `taskQueee` once it finishes, and every job appears exactly once in the action history. A second test should use a task that finishes almost immediately, to confirm it is still removed even though it completes before it is registered. A third should check that `NewFrmSynch` with a non-Woocomerce type returns a non-null base form with the registry settings applied.